Generated last names depend on the previously generated name. The decision to add a second suffix reads a length left over from the last name built, so one seed does not always give the same name. In the lobby, the missions' NPC and corporation names can then differ between host and guest. A seed should always give the same name.

When AddExtension is 2, the code skips the extra suffix if SuffixeRecup has one character or less, or if Lastname.Length is over 7. The comment says the length check is meant to keep the child name from overflowing. But at this point Lastname probably still holds the previous full name, and a sibling generator's comment notes that this includes the initial. So whether an extension is added depends on what was generated before, not on the seed. After an extension is added or skipped, the random draws that follow probably shift too. Two runs with the same seed can therefore diverge.

I'll check the length of the name under construction, PrefixeRecup plus SuffixeRecup, against the same threshold of 7. That keeps the intent of the original rule and makes the decision depend only on the current draw. Resetting Lastname first would also work, but it would leave the test reading the wrong thing. The same condition in the other name generator needs the matching fix. A test should set the seed, generate a name twice and expect the same string. It should do the same for a list of missions built from one seed, comparing NPC pseudonyms and corporation names.